The generated interop wrappers name the local that receives the native error pointer differently from file to file. Some use `__error_out`, others `outError`, `__outError` or `__errorInfoHandle`, even though the role is the same everywhere: it is passed by address to the native call, handed to the trace log, then passed to `Interop.CheckError`. The mix makes the wrappers harder to read, review and search. The same name should be used for this local in every wrapper. Behaviour, call order and tracing must not change, so the rename is purely cosmetic and low-risk.

In this wrapper every native call follows the same sequence. It declares an `IntPtr __error_out` and opens a trace with `InteropTrace.Log.BeginNativeCall`. It calls the `CoreRT_FeatureFormDefinition_*` entry point with `&__error_out`, closes the trace with `EndNativeCall` passing `__error_out` (the destroy path uses `HandleDestroyed` instead), and in most members calls `GC.KeepAlive(this)`. It then hands `__error_out` to `Interop.CheckError`. The members that do this are the duplicate-handle destroy path, `GetCoreInstanceId`, the Description, Title, UnknownJSON and UnsupportedJSON getters, `FromJSON` and `ToJSON`. Other wrappers do the same thing under different names (`outError`, `__outError`, `__errorInfoHandle`). Nothing is broken. The names simply never converged, and that is why a single search cannot find every error-check site.

I am choosing `errorHandle` as the common name. It describes what the value is, a native handle to error information. It also avoids the leading double underscore, which looks like a reserved or compiler-generated identifier. I considered keeping `__error_out` and renaming the other files to match it. That would spread the double-underscore style that already reads oddly next to ordinary locals such as `callId`, and the name says less about the value. I am leaving the long `_string_com_esri_..._csout_2` and `_intptr_..._csout_2` result locals alone. Renaming them is a separate cleanup with a larger surface, and mixing it in here would make this change harder to verify as a pure rename.

Each rename has to be complete within its method. The declaration, the `&` argument to the native call, the argument to `EndNativeCall` and the argument to `CheckError` must all use the new name. Because these are unsafe methods taking the address of a local, a missed occurrence is a compile error, not a silent bug, so the compiler catches partial edits. I also need to check that no method already has a local or parameter called `errorHandle` that would collide. `ExistingInstance`-style paths take `handle` and properties use `Handle`, which differ in spelling. Still, I should grep before renaming.

Ordering must stay exactly as it is, because the existing comments rely on it. In the destroy path the duplicate handle is released before `CheckError` runs. In `GetUnknownJSON`, `GetUnsupportedJSON` and `FromJSON` the returned pointer is wrapped through `PrivateCreateFromHandle` before the check, so ownership is established even if the check throws. `GC.KeepAlive(this)` stays between the trace and the check. `GetCoreInstanceId` and `FromJSON` have no `KeepAlive`, because there is no instance or it is static. That stays as is. I will only change identifiers, never statement order.

The same rename has to reach the other generated wrappers. That includes ENC environment settings, where `CheckError` takes the extra `true, default(GCHandle)` arguments that must be preserved, the WebSocket connection, including the `fixed` block in `PushData`, and popup element, including the type-dispatch factory. The generator template that emits these names probably needs the same update so that regenerated wrappers keep the new name. That still needs a look.

There is no behaviour to test beyond compilation. The existing interop tests should pass unchanged, especially any that check trace output from `EndNativeCall` or exceptions raised by `CheckError`. A useful pin is a test that forces a native error from `FromJSON` or a property getter and asserts that the exception surfaces and the trace records the error pointer, confirming the rename did not disconnect the out-parameter from the check.